Popups in this view model do not close when the user confirms or cancels. Both the submit path and the cancel path set the window state to Visible, which does nothing to dismiss the dialog. Confirming or cancelling should close the popup, as it does for other popups.

In this view model, the submit handler copies ResponseTextBox into a local and then sets WindowState to PopupWindowState.Visible before publishing PrintEvent. The cancel handler also sets Visible before clearing ResponseTextBox. Visible is not a closing state, so the dialog stays on screen. Popups elsewhere are being switched to a single PopupWindowState.Closed for closing, replacing Visible, Normal, Maximized, Validate, SmallWindow, Inactive and Cancel. I'll use Closed here too rather than keep Visible, a value that the popup base has to interpret.

The order stays the same. The text is still captured before the state change, so handlers that react to Closed cannot change what gets published. Cancel still clears the text and publishes nothing. An empty string still goes to PrintEvent unchecked. Whatever PopupViewModelBase does when the state becomes Closed still needs a look. A test should check that both commands leave WindowState at Closed, and that submit publishes the text as it was before the state changed.